When I leave the settings page, the app records the settings view model as the "earlier" page instead of the settings page itself. Any navigation that later goes back to the earlier page lands on a view model object rather than a page. The earlier page should be the settings page, just as the other pages record where they came from.

ExitConfig chooses what to show next. If earlyFrame is a WelcomePage, it builds a fresh welcome page. Otherwise it reuses earlyFrame, so a check page keeps its state. After that it sets earlyFrame to `this`, which is the view model, and not the page the user is leaving. By that point currentFrame has already been overwritten, so the settings page reference is gone. Anything that later navigates to earlyFrame, or calls GetType() on it, gets the view model.

The fix is to capture _window.currentFrame at the top of the method, before the branch changes it, and store that in earlyFrame. I could build a new settings page instead, but capturing the existing instance matches how the other pages record where they came from. Re-enabling PART_CONFIGURE and navigating to currentFrame stay as they are. Other code that reads earlyFrame may rely on its type, so it still needs a look. A test should open settings from a check page, exit, and assert that earlyFrame is the settings page instance and currentFrame is the same check page instance.